The DVDConverters call the AuthorScript SD API with enum member names that do not exist. Examples are Menu.Aspect.Wide and Menu.DisplayMode.Wide, plus similar names on the project and stream enums. As a result they cannot compile against the API. They should build unchanged, with each of these names meaning the same value the API already defines.

Right now the menu Aspect enum has only Aspect_4x3 = 1 and Aspect_16x9 = 2. The DisplayMode enum has only its DisplayMode_* members, running up to DisplayMode_PanScanLetterbox = 4. The converters instead use short names such as Standard, Wide, Ratio4x3, Normal and DisplayWide. I could change the converters, but the goal is that they build as they are. So I'll add alias members that equal the existing constants. That way no new numeric values appear, and whatever forwards these values to the engine keeps seeing 1, 2 or 4. The subtle case is DisplayMode Wide. I map it to DisplayMode_PanScanLetterbox (4), because that matches DisplayMode_Wide on the track's DisplayMode, and I'll note this in a comment.

The project type and stream type enums need the same kind of aliases, such as Video for DVD, and Video, VideoOnly and AudioOnly on the stream type. The authoring test should replay the converter's calls, including SetMenuAspect(Menu.Aspect.Wide, Menu.DisplayMode.Wide) and CreateProject with Project.Type.Video, and check that a disc still gets built.